The first level that the start visits (GameLevel_G2_intro_controls_basic) holds only its menus. The start then just waits, and it fakes the finish by calling GameData.Instance.OnLevelComplete itself. The level should instead hold a real player, a key and an exit door, so that taps alone take the player to the key, then through the door, and so complete the level. The start and the tests should both get this same scene.

Right now FlowScenes gives the scenes the start visits only the objects and components the game's code looks up. For the first level, Level() builds just the menus. The start waits a few seconds and then calls OnLevelComplete directly, so none of the player's flow is exercised: entering the scene, running, collecting the key, and the exit sequence that completes the level. PlayerLevel can already build a tile map with the player and his camera. It now also takes 'K' for the key and 'D' for the door, and it has a Scene variant that leaves out the LevelAttributes. The menu scene probably supplies its own LevelAttributes, which is why that variant matters.

My plan is to give FlowScenes a FirstLevel builder. It calls Level() and then PlayerLevel.Scene with a flat floor, placing the player, then the key, then the door along one row. The start and PlayerTests both register it for GameLevel_G2_intro_controls_basic, so they play the same scene. One edge case: the door should not let the player through before he has the key. A test should tap the door first and check that the player stays without the key. It should then tap the key and the door, and confirm the level completes with no entries in Host.Exceptions. The file's header comment also needs to mention that this level holds the player.